The CFDI 4.0 request contract cannot carry several parts of a voucher that the v4 builders need to send. It holds the payment form and method only as plain strings, and it has no place for discount information, the voucher-level taxes, complements, related CFDIs, the global-invoice data for public sale notes, delivery addresses, or the date the point of sale issued the document. Because of this, credit notes applying advances, global invoices and delivery printouts cannot be built over v4. The contract should hold all of these so the builders can fill them in.

The v4 request class, probably CFDiRequestV4, has TipoDeComprobante, its typed TipoDeComprobantePS, and then the strings FormaPago, MetodoDePago, CondicionesDePago and NumeroCuentaPago, followed by Emisor, a ReceptorV4 and a list of ConceptoV4. Besides these, the class also has NotaDeVentas, CodigoErrorMsj and ErrorMsj. The new v4 builder code, such as the advance credit note in GeneraAnticipo_PACIFIC, needs to set related CFDIs (type 07), the IVA totals, and other parts this class has no property for. I'm adding typed properties beside the existing strings rather than replacing them, so current callers that set FormaPago or MetodoDePago as text keep working. These are FormaDePago, MetodoPago, InformacionDeDescuento, Impuestos, Complemento, CfdiRelacionados and FechaFolioFiscalOriginal.

FormaPago, c_MetodoPago, Descuento, ComprobanteImpuestos, Complemento and ComprobanteCfdiRelacionados are probably already defined in this namespace for the 3.3 contract. I still need to confirm each one exists and fits 4.0. A string property named FormaPago now sits next to a property whose type is FormaPago. Type-name lookup should resolve this, but I'll check that it compiles cleanly. The global-invoice block and the delivery address have no existing type, so I'm defining two small string-only classes. InformacionGlobal holds the SAT periodicity and month keys with their descriptions, plus Año. DomiciliosDeEntrega mirrors the address fields that get printed. FechaFolioFiscalOriginal needs using System. Because it is a non-nullable DateTime, it defaults to DateTime.MinValue when unset. Anything that reads it must treat that value as "no date" and not print or send it.

The builders and the serializer to the PAC probably have to map these properties. That means leaving InformacionGlobal empty except on global invoices to XAXX010101000, and leaving CfdiRelacionados null when nothing is related. Tests should show that an advance credit note carries relation 07 and its taxes. They should also check that a global invoice carries the periodicity, month and year, and that a normal invoice leaves all the new properties unset.